The save dialog customization code is hard to follow because its names and comments are wrong. A handle called fontOKHandle, described as the OK button, actually holds the "Save as type" label (0x441). A handle called controlId1 holds the file type combo (0x470). The code also uses bare numbers where named Win32 values belong: window positioning flags and the radio button "checked" state. I want the code to say what it really does, with accurate names and comments, and with no change to how the dialog looks or behaves.

In the hook that extends the save dialog, the code centres the window and calls SetWindowPos with a literal 4 as the flag. The comment has to explain that 4 means SWP_NOZORDER. It then takes the control with ID 0x441, calls the handle fontOKHandle, and the comment says it is borrowing the OK button's font. That ID is the "Save as type" static label, not the OK button. The code uses that label's rectangle to find the bottom-left anchor for the first added row, and it reads the label's font through WM_GETFONT so the new labels and buttons match. Further down, the control with ID 0x470, the file type combo, sits in a variable called controlId1. The name reads like an ID, but the value is a window handle.

Nothing is broken at runtime. The trouble is that the names say the wrong thing, so the next person to adjust the layout will reason about the wrong control. I rename the two handles after what they hold: fileTypeLabelHandle and fileTypeComboHandle. I also fix the font comment to refer to the "Save as type" label. Both handles go to GetWindowRect, and the label handle to SendMessage, exactly as before, so positions and fonts stay the same. I am not switching the font source to the real OK button. The label's font is the one the dialog already renders with, and changing the source would be a behaviour change this cleanup is meant to avoid.

For the magic numbers, I pass SWP_NOZORDER to SetWindowPos and shorten the comment to match. In the OK handling, the four BM_GETCHECK results are compared against BST_CHECKED instead of 1. These names must already be defined as constants in this class, or else I add them next to the existing WM_GETFONT, BM_CLICK and BM_GETCHECK declarations. I still need to confirm which case applies, and that the values are 4 and 1, so the compiled behaviour matches.

I also drop two single-use locals. The bit rate switch tests Mp3BitRate_UInt16 directly instead of copying it into bitRate first. The fallthrough comment still holds: anything other than 32, 64 or 128, including 0, ends in the default branch that selects 32 kbps. The radio checks reuse an existing variable named selection instead of declaring selectionIndex. I need to check that selection is declared earlier in the same scope as an int, probably for the combo selection read just above. I also need to check that reusing it does not overwrite a value still needed after these checks. If selection were out of scope or a different type, this part would not compile, or would quietly change meaning.

The edge cases are the ones the current logic already has, and I leave them alone. If none of the four encoding radios reports checked, RadioIndexMp3TextEncodingType_UInt16 keeps its earlier value. If several report checked, the last one wins. The grouping comment explains why that should not happen, since each row has its own STATIC panel as parent.

Because this is a pure rename and constant substitution, the test is a regression check rather than a new feature test. Opening the dialog should produce the same window height (original plus 32 + 32), the same anchor positions under the label and the combo, and the same font on the added controls. Each stored bit rate (32, 64, 128, and an unsupported value such as 0) should preselect the expected radio. Choosing each encoding radio and pressing OK should store indices 1 through 4 as before.